When the top minimum or one of the bottom limits of the control changes, the stored values are clamped to the new range, but the control's arrows keep their old state. They should match the new limits right away, without waiting for the next value change.

Today the top-minimum setter stores the new minimum, falls back to 0 if it ends up above topMax, and clamps defaultTop and topValue into range. The bottom-limit setter does the same to defaultBot. Neither setter touches the visual side, so the arrows can still look as they did under the old range until something else triggers a refresh. SynchControl already exists for bringing the control into line with its state, but the comment says only the stored default and value are re-clamped here. Calling it at the end of both setters, after the clamping, means it sees the final values, including the fallback to 0.

I will keep the rest of the documented behaviour: the text box stays as it is and no event is raised. I'll update the comment to mention the re-synch and check that SynchControl does not itself write the text box or fire an event.

A test should raise the top minimum above the current value and check that the arrows match the clamped value. It should also set a minimum above topMax and check the arrows match 0, and cover the bottom limit change.